Both places that decide which communication type is the e-mail type (the user-contact validation and the mask choice for the description field) cast the `tmc_correo_boo` flag to a nullable int before comparing it with 1. The checks should compare the flag directly, in its own type.

Today the validation picks `tipoCorreo` as the first entry of `listaTiposComunicacion` whose `tmc_correo_boo`, cast to `int?`, equals 1. The mask logic applies `MascarasUtil.AplicaMascaraCorreo` when the flag is not null and its `int?` cast equals 1. Those casts add noise and hide the flag's real type. If the field is a non-integer numeric, the cast would also truncate before the comparison, so the two readings could disagree on odd values. I want the comparison made in the field's own type, so I drop the cast in both spots and let the lifted `==` against 1 do the work. The null guard in the mask branch is already covered by the lifted comparison, but I leave it alone.

I still need to check the declared type of `tmc_correo_boo` to confirm that comparing it with 1 compiles and means the same thing. I also need to look for other places that cast it the same way. A test should confirm three things. A type flagged 1 is selected as the e-mail type and gets the e-mail mask. A type with any other value does not. A null flag does not.